Member records have no way to store the date of a member's annual driving licence inspection. Staff who register or edit a member can enter name, sex, birth date, ID card, phones, province, city, address, VIN and remarks, but this date is lost, so nobody can track when a member's licence review is due. Adding a member and updating a member should both save this date when it is given and leave it empty when it is not. Clearing it on an existing member should empty it, and reading the member back should return the stored value.

Today the member data access class builds its SQL by hand. The add path declares @ID, inserts into Member with a fixed column list (FirstName through Creator), captures @@IDENTITY, and, if a primaryKey is supplied, also inserts a CarInfo row. The update path sets the same fields, except Creator, by MemberID and optionally updates CarInfo. Both paths get their values from one shared Parameters(model, primaryKey) method. Nothing in these statements mentions a driving licence annual date, so even once the model carries a nullable DateTime for it, the value never reaches the database.

The fix follows the existing pattern. I add DrivingLicenseAnnualDate to the insert's column list and VALUES list, add it to the update's SET clause, and add one SqlParameter for it in Parameters. Because both statements use that one method, a single parameter entry covers insert and update, and their shapes stay consistent. I place it right after WorkTel in every list so the column and value lists line up by position. A separate update statement or a stored procedure would not fit a class that already inlines all its SQL.

The empty case needs the most care. The model property is DateTime?, so a cleared date arrives as null. An SqlParameter whose value is a plain null is treated as not supplied, not as SQL NULL. Other string fields such as IDCard are often null, as in the update test that sets only FirstName, so Parameters or DbHelper probably converts nulls to DBNull.Value already. I still need to confirm that before relying on it for this parameter. The Member table also needs a nullable date column with this name. The query behind GetModel needs a look too, to make sure it maps the new column back onto the model, or a read will silently return null.

The existing round-trip test should cover all of this. Add a member with DateTime.Today and assert that GetModel returns that date. Then set the field to null, update, and assert that GetModel now returns null, so a cleared date really clears the column rather than keeping the old value or failing on a missing parameter.